In the bow guide's dot-drawing loop, the normalized position of each dot along the trajectory sits in a local named `_scale`. That variable also drives the alpha curve, so the name misleads anyone reading it. Give it a name that says what it holds, with no change in behaviour.

For each dot, the loop in BowGuideController places it at the parabolic position given by origin, v, a and t. It then computes `i / (dots.Length - 1f)`, which runs from 0 for the first dot to 1 for the last, and stores that in `_scale`. That value feeds `scaleCurve.Evaluate` to produce the real `scale`, and it also feeds `colorCurve.Evaluate` for the alpha. So `_scale` is not a scale at all. It is the fraction of the way along the guide, and the underscore name sits right next to the real `scale`, which invites confusion.

I'm renaming it `progress` and updating both Evaluate calls to use it. The arithmetic stays exactly the same, so nothing new can break. The one existing edge case, a single-element `dots` array dividing by zero, is untouched. The variable is local, so no other references need updating, and a quick look at the guide in play should confirm the dot sizes and fade are unchanged.